When a camera frame can't be read, the camera thread controller ends its worker without telling the user. It should stop capturing on that error and show the error message, so a broken frame source doesn't fail silently. The test helper also needs to point a stub camera at any frames folder so this can be tested.

Today the test helper `Support.Camera()` always sets STUB_CAMERAS to FramesFolder while the device manager lists cameras, and then puts the variable back. The controller's worker calls `_camera.StopCapturing()` when its loop ends. If reading a frame throws, that call is skipped, and `RunWorkerCompleted` only raises `OnCameraStopped`. The error is lost and capture is probably left running. I'll have `RunWorkerCompleted` check `e.Error`, stop the camera and show the message in a box before raising `OnCameraStopped`. Doing it there keeps the UI work on the UI thread, rather than catching the error inside the worker.

To test this, I give `Camera` an optional folder parameter that falls back to FramesFolder, so existing callers keep working. The test builds a folder holding one valid frame and one file that is not an image. A timer closes any modal box that opens, and the test checks that a box was shown, that the stopped event fired, and that `IsCapturing` is false afterwards.